The Bullet_star_ice wrapper does not compile cleanly. Its static constructor assigns native method pointers for HitZombie, HitLand and the constructor, but the class never declares fields to hold them. It also imports namespaces it does not use. The class should build and keep those pointers cached, like its sibling bullet wrappers.

The static constructor resolves the class pointer first and then looks up three method tokens against it: HitZombie taking a Zombie, HitLand, and the parameterless constructor. The documentation comment on it says as much. The static fields those lookups are stored in are missing, though, so the wrappers have nowhere to keep their handles. I am declaring them as private static readonly IntPtr fields. They use the names the rest of the file probably already refers to: NativeMethodInfoPtr_HitZombie_Protected_Virtual_Void_Zombie_0, NativeMethodInfoPtr_HitLand_Public_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0. Readonly works because they are assigned only in the static constructor. This matches what I am doing in Bullet_star_holy, Bullet_silverButter and the other wrappers.

The Il2CppInterop.Runtime.Attributes and InteropTypes.Fields imports appear unused here, so I am dropping them. I still need to check that nothing in this file depends on either namespace. The names must exactly match the assignments and the call sites. A test should construct a Bullet_star_ice and call HitLand and HitZombie, and confirm that none of the three pointers is zero after class init.